Approving a contract change always reports success, even when no record was updated, for example when the ID is empty or matches nothing. The caller should get "false" when the audit status did not actually change, so users are not told an approval happened when it didn't.

Right now the method builds an update on Tb_DivfManage_ContractChange that sets AuditStatus to "已审核", along with UpdateUserId and UpdateTime, for the given ID. It runs this through DbHelperSQLP.ExecuteSql, throws the result away, and returns "true". The existing comment says as much: the answer is "true" once the statement has run, because nobody checks the row count. A null Id is turned into an empty string, so a missing ID quietly matches nothing and still reports success.

ExecuteSql returns the number of affected rows. I'll capture it and return "false" when it is zero, keeping "true" otherwise and keeping the existing string-return contract rather than throwing. Exceptions still propagate as before. A test should cover an unknown or empty ID, which should give "false", and a real ID, which should give "true" with AuditStatus updated. Callers probably need a look to make sure they handle "false".